When a job is rescheduled under a name that differs only in letter case from an existing job in the same group, the old job and its triggers are not removed. The old job should be fully replaced, not kept alongside the new one.

Right now ScheduleJob checks IsJobExists(JDetails.Name, JDetails.Group) and then calls scheduler.DeleteJob with the incoming name exactly as given. If the stored job's name differs only in case, DeleteJob probably finds nothing. That happens if IsJobExists matches without regard to case, or if it is simply true that "Backup" and "backup" count as the same job in this wrapper; I still need to check how IsJobExists compares names. Either way the old job and its triggers stay behind, and AddJob creates a second one. That breaks the promise in the comment that the job is fully replaced rather than merged.

Changing IsJobExists would not help, because the delete itself needs the stored spelling. So, inside the existing check, I will list scheduler.GetJobNames for the group and call DeleteJob on every name that equals JDetails.Name under OrdinalIgnoreCase. If several case variants already exist, all of them go. The group is still matched exactly. A test should schedule "Job" with a trigger, then schedule "JOB" in the same group, and assert that only one job remains and the old trigger no longer fires.